This geometry-shader renderer still uses the old names for binding stages and vertex feature requirements (GeometryShader, Provide, None). The library is moving these enums to shorter, clearer names: Geometry for the stage, and Required and Disabled for features. The renderer needs to use the new vocabulary, the same way the sibling renderers do, so the project builds and reads consistently. The radius texture lookup should also sample with LinearClamp rather than Trilinear, matching the sibling renderer that reads the same radius texture. Rendering behaviour should otherwise stay the same.

Right now the Render path attaches the fetch constant buffer to the Vertex and GeometryShader stages. It attaches the position, color, offset and count buffers, the radius texture and a sampler to the GeometryShader stage at slots 0, 3, 4, 5 and 1, and sampler slot 0. Clean detaches read views 0 through 5 from that same stage. The pipeline-matching method fills a VertexSourceOptions with FeatureRequirement.Provide for normals and world position. It uses None for tangent space, and None for vertex color when colorBuffer is null.

The need comes from the rename of the stage and requirement enums. I have to update each use in this file: GeometryShader becomes Geometry, Provide becomes Required, and None becomes Disabled. Hull and domain stages get the same treatment in the tessellation renderer. This is a mechanical rename with no change in meaning. Provide always meant "this source supplies the feature", and Required says that from the matching side. Disabled is clearer than None, which could be misread as "no preference". Optional stays as it is for texture coordinates, object id and the color-present case. I am deliberately not adding aliases or keeping the old members around as obsolete. Every caller can move together, and keeping both spellings would let the old vocabulary creep back in.

The sampler is the one change that is more than naming. This file and the similar renderer that binds the same radius texture both switch from the Trilinear preset to LinearClamp. The radius texture is a lookup table indexed in the geometry stage, so mip blending probably adds nothing. A wrapping address mode could blend the last texel with the first at the edges. Clamping keeps edge lookups bounded while still interpolating linearly. The tessellation renderer uses PointClamp on purpose for its domain-stage lookup, and I leave that as it is.

For edge cases, the colorBuffer-null branch still has to produce the disabled requirement and not Optional. Otherwise the matcher may select a pipeline variant that reads an empty slot 3. The slot numbers and the detach range in Clean must stay exactly as they are, since only the stage flag name changes. I should also search the rest of the project for any remaining GeometryShader, Provide or None uses of these enums, and for Trilinear where the radius texture is sampled.

A test should check that TryMatchPipeline returns the same result as before for both a present and an absent color buffer. It should also check that Render followed by Clean leaves the geometry stage's read-view slots 0 through 5 unbound. A rendering check near the edges of the radius range would confirm that the clamped sampler does not pull values from the opposite end.